When changing account settings fails, the action fires a "pelrerex.change.settings.failed" notification, but its own Error property is not set. Code that inspects the action afterward, without listening for the notification, cannot tell that it failed or why. There is also one branch that exits silently with neither a notification nor an error. Every failure path should report its reason in both places.

The settings-change action has several failure exits. The account lookup can throw or return null, in which case it reports AccountDisappeared. The fetched hash can equal Account.Instance.Hash, which reports AccountDidntUpdate. The outer condition can fail, which reports Unknown. Each of these fires the failed notification, but none assigns Error, so a caller that reads Error once the action finishes sees no failure. Separately, the inner `if` that wraps the whole lookup has no `else`. When its condition is false, the action ends with no notification and no error at all, and an observer waiting for the outcome probably waits forever.

I'll set Error right beside each existing FireNotification call so the two always agree. I'll also add an `else` to the inner branch that fires the failed notification and sets Error to ChangeError.Unknown. The protocol-switch action has the same silent inner branch and gets the same `else`. A test should force each failure path and check that Error holds the matching ChangeError value. It should also check that the failed notification fires exactly once, including on the inner branch that was silent before.